In the VirtualCamera background worker's progress handler, the local variable `assetcreatedProgressEventArgs` uses inconsistent casing instead of the usual camelCase. It should be renamed to `assetCreatedProgressEventArgs` to match naming conventions and read clearly. Behaviour must not change.

Today `_worker_ProgressChanged` casts `e.UserState` to `AssetCreatedProgressEventArgs`. If the cast succeeds and `Request` is non-null, it calls `Request.NotifyProgressChanged` with `e.ProgressPercentage` and the same args object. The local holding the cast result is spelled `assetcreatedProgressEventArgs`, with a lowercase "c" in "created". That breaks the camelCase used for the type name and makes the variable harder to read and search for.

This is a purely cosmetic rename to `assetCreatedProgressEventArgs`, applied to the declaration, the null check, the `Request` access and the argument passed on. The `as` cast, both null checks and the call stay exactly as they are, so no new test is needed beyond the existing build and any tests already covering progress reporting. Other files are changing in the same effort. Those probably carry matching naming cleanups, and I should check whether the same misspelling appears elsewhere so the rename is consistent.